Callers currently have to write the helper class name every time they ask whether a signal type code is an integer or how many bits it occupies. That is clumsy. These questions should read naturally on the type code value itself, e.g. typeCode.IsInteger(), so formatter code stays readable.

IsInteger and GetTypeBitsCount are static helpers that take a TraceConfigurationSignalTypeCode. IsInteger returns true only for the integer codes, such as Byte and Char. GetTypeBitsCount maps numeric codes to a width and throws NotSupportedException for Bool, Undefined and anything else. Because they are plain statics, every call site has to spell out the containing class. I want them to read as operations on the enum, so I'll mark the parameter with this and make both extension methods. I'm choosing that over a wrapper type or new enum members, since C# enums can't carry methods and a wrapper would ripple through every signature.

This only works if the containing class is static and non-nested; I still need to check that. Existing static-style calls keep compiling unchanged. I'll move the call sites in the other formatter files to the fluent form. Behaviour doesn't change, but a test should pin it down through the extension syntax. It should check true for the integer codes, false for Bool, Real, LReal and Undefined, and the NotSupportedException for Bool and Undefined.